The city's reference tables only know about two buildings. The castle (4x4, upgradable to 25) and the city wall exist, plus the castle's 25 upgrade rows. Every other building the shop offers has no info row, no upgrade levels and no table of its own. Neither do the resource buildings, the army buildings, the studies or the warehouse. Those buildings can't be built, upgraded or inspected, and the castle's info window has nothing to list. I want the generated data to cover each building type the code serves, with its levels and its per-type table. The castle's info window should then show its 25 levels, and the first should read as unlocking the first job.

Right now this file registers CityMap, BuildingInfo and BuildingUpgrade in the table of generated files. Its BuildBuildingInfo writes only two rows: id 1 is the castle, 4x4 with maxLevel 25, and id 2 is the wall, 2x2 with maxLevel 1. The upgrade builder lives with the window tables and writes only the castle's 25 rows, ids 10100 + level. So the shop has nothing to place, and nothing gives the info window a level list or column keys.

The city data is about to grow by a building list, per-type tables and shared level ids (10000 + building * 100 + level). It makes more sense to move it into its own partial file for the city than to keep extending the general builders. So I'm removing BuildBuildingInfo from here. BuildBuildingUpgrade also leaves the window-tables file, whose header comment stops mentioning the castle's upgrades. Both builders get redefined next to the building list. Leaving a copy here would clash, because a partial class can't define the same static method twice. The registration list keeps its BuildingInfo and BuildingUpgrade entries and gains one entry per type table: BuildingCastle, BuildingResource, BuildingSoldiers, BuildingScience, BuildingWarehouse and BuildingScout. The comment above those entries also changes to say the city now covers all its buildings and their levels.

Some details have to stay consistent. The warehouse must keep id 3, because the resource buildings read it as building 3. Level ids must never overlap between buildings. The new gold, iron and grain outputs need item rows, and the Item table gets them. The test should open the castle's info window through its menu and check three things: the name reads "Castle", the progress reads "1/25", and the grid shows 25 level rows whose first row's first cell reads "Job 1 unlocked". The test's Dispose should also discard the info window.